When a simulation period's data set is first loaded, the same input file is read twice. The first read covers start to the current time. The second covers start to the end time. This doubles file I/O at setup and may leave the two copies inconsistent. The scenario data and the growing period data should both come from a single read up to the end time.

Right now, when `data.Period.DataSet` is null, I build one `FileProviderWrapper` from `start` to `current` and use its DataSet as the period data. Then I build a second wrapper over the same file from `start` to `data.EndTime` and stash its DataSet in `ExtendedProperties[typeof(SimulProcess)]` as the scenario data. ResultManager probably rewrites this file every hour as period data, which is why the scenario copy has to be captured up front. Even so, reading the file twice is wasteful, and the period copy is immediately grown by `Extend` anyway.

The plan is to read once to `data.EndTime`. The full DataSet becomes the scenario entry. `Clone()` of it, which copies schema but not rows, becomes the period DataSet, and `Extend` then grows it up to the current simulation time. I still need to check that `Extend` correctly fills an empty schema-only table from row zero; the existing comment says it grows to the simulation time. I also need to check that nothing downstream expects period rows to be present before `Extend` runs. A test should confirm that the period set ends with rows through the current time only, and that the scenario set keeps rows through the end time.